The coarse and fine search loops that pick the minimum-area bounding box are hard to read. Variables that hold the smallest area are named as if they held angles; the coarse loop's one even needs a comment apologising for that. The variable that holds the chosen box is also called an angle, and the tolerance variable is misspelled. The corner list is also set to a new empty list twice in a row for no reason. I want these loops to say what they do, so the next person can follow and change the search safely. Behaviour must stay exactly the same.

In the coarse pass, for each item `i`, a double named `BestAngle` starts at `double.MaxValue`. The loop walks `areas[i, j]` over `NumOfAngleIntervals`, keeping the smallest area and the matching `angles[i, j]` in `bestangle`. The result goes into `bestAreaList` and `bestangleList`. A comment already admits that `BestAngle` holds an area. The fine pass has the same problem twice over. `GlobalBestAngle` is the minimum area, and `globalbestangle` is a `Box` taken from `boxes[j, i]`. The fine-window setup uses `spltAnglesTolerance = 2`. Last, `cornerPoint` is set to a new list where it is declared, then set to a new list again just before the corners are added, with nothing in between that touches it.

The trouble is only naming. So I rename by meaning: `bestArea`, `globalBestArea` and `globalBestBox`, and fix the spelling to `splitAnglesTolerance`. I could have deleted the apologetic comment and left the names as they are, but that leaves a trap in place. Renaming makes the comment unnecessary, so it goes. I keep `bestangle` and `bestangleList` as they are, because they really do hold angles, and I want to limit churn. I also drop the second `cornerPoint` assignment. The list is only ever fresh and empty at that point, so removing it changes nothing.

Edge cases to keep intact: the strict `<` comparison, so that on a tie the first-seen angle or box still wins. Also the `double.MaxValue` starting value, and `globalBestBox` starting as `new Box()` in case no area beats the start value. The fine loop bound stays `<= FineOfAngleIntervals`, and the window stays at best angle minus 2 plus `j * AngleIncrement`. All of these are locals inside the loop bodies, so nothing outside the method should refer to them. I will still search the project to be sure.

A test should check that the result does not change. It should run the same input curves, compare the chosen angles, the minimum areas and the corner points, and expect identical output. One case should include tied areas, to show that the first minimum is still the one picked.